In the view form, the two Eyeshot models' work-completed handlers and the connection timer tick handler are never hooked to their events. Because of that, the connection timers for the four robots fire without running their polling code. Those routines should run when their events fire. The form is also being split into partial files, and the StringBuilder reference should still resolve there.

frmView defines model1_WorkCompleted, model2_WorkCompleted and TimConn_Tick, but none of them has a Handles clause. They only run if some other code wires them with AddHandler, and that wiring probably lived in code now being split or regenerated. For TimConn_Tick this means the per-robot connection polling, which reads r_no, never happens. I plan to attach the handlers declaratively with Handles on Model1.WorkCompleted, Model2.WorkCompleted and TimConn_0 through TimConn_3.Tick. That matches the style used in the other partial forms, such as frmInfo with its Handles lists over control arrays. It also keeps the wiring next to the method, so nothing breaks if the initialization code moves. This only works if Model1, Model2 and the four timers are declared WithEvents in the designer partial, and that still needs a check. I also need to confirm no AddHandler remains elsewhere, because a leftover one would make each tick run twice.

The shared-memory reader builds its string with Text.StringBuilder. Under the current imports, "Text" may resolve ambiguously, so I will fully qualify it as System.Text.StringBuilder. A test should confirm that each TimConn timer's tick reaches TimConn_Tick exactly once and that the shared-memory string still reads up to the null byte.